The arena test only proves that the arena screen draws a list when its data is written straight into the client and the frame is built by hand, and that the defence tab hides that list. It never reaches the server, so there is no check that the arena can be opened from the activity list, that a defence can be set and saved, or that a match changes anything. We want one test of the whole job: open the arena from the activity list, save a defence, beat the character in first place, and see the places swap and each side get a report.

The test today seeds the client directly. It puts an entry with the name "Rival" into ArenaData.s_ArenaMap, builds the arena frame through M3UI2DParent.GetOrCreateFrame, ToSlide and Build, and waits for "Rival" to appear. It then taps the third tab, waits for the first defence box and checks that "Rival" is gone. None of this goes through the fake server. The arena's own reply, the save of the defence and the fight are never exercised, so a break anywhere in the server path would still leave the test green. That is the gap.

I want to drive it the way a player does. The rival has to exist on the server: a GameServerChar named "Duelist" with ships, a defence in slot 0 of 2 ships of type 1, added to server.m_chars and set as the only entry of server.m_arenas[1], all under server.m_lock. My character enters, gets 50 ships of the same type and loads again so the client sees them. From there I tap the activity button, the activity row's goButton, and wait for the arena's match tab to list "Duelist". My ladder label should read 2, in green markup, because the rival holds place 1 and I join after him.

For the defence I switch to the third tab, tap dispButton, pick the first defence box, choose the first warship in the warship picker and confirm with okButton and then okayButton. I check the save on the server rather than on screen: me.arenaDefense[0].wNum2 reaching 50 means the whole fleet went into the slot and the save arrived. The fight starts from the first row's fightButton and the confirm dialog, and the combat screen must appear. I place AssertNoScriptException at that point, before playback, because playback later hits ShellsAni.FlipX. That part belongs to the fight's own job, and this test should not fail on it.

The result is the real check. The server simulates the fight and the client replays the same seed, so both must end the same way. I wait for CombatSCard.combat_allover, expect byCombatRst to be 1 (50 ships against 2), and compare nCheckSum6 with combat_nCheckSum so any divergence between the two simulations shows up. After the fight the arena under the combat screen is asked again, and my label must become 1. On the server, me must be the first entry of m_arenas[1]. Each side gets exactly one mail: type 8 for me and type 9 for the rival.

This needs more than the test file. The fake server needs defence slots on its characters, an arena ladder keyed by id, a ship helper, mail lists, and handlers for the arena listing, the defence save and the match. The match handler should probably simulate with a seed, send back the checksum, swap the places and write the two mails. The activity list has to offer the arena with a working go button. Those handlers still need a careful look against what the client sends.

There are edge cases around timing. The activity row takes its activity only as it starts, so I run one Player.Frame before tapping its button, and I do the same before switching to the defence tab and before fighting, so the rows are wired when tapped. Every wait is bounded at 5 seconds so a missing reply fails the test instead of hanging it. Server state is always read under m_lock, since the server runs alongside the client loop.